The event sink methods in the AMS engine wrapper (OnDeviceEvent, OnNotify, OnAuthenticate) have single-letter parameter names like a, b, c and g. The doc comments refer to those letters too. This makes the callbacks hard to read and to use. In IntelliSense and in the comments, a caller can't tell which argument is the source file, the data buffer or the continue flag. I want the parameters to have meaningful names that match what the engine passes, and the comments to use the same names. Behavior must not change.

Right now each sink method takes positional parameters named a onward, up to g in OnNotify. It forwards them unchanged to its delegate: m_OnDeviceEventDelegate, m_OnNotifyDelegate or m_OnAuthenticateDelegate. It returns early if a delegate is set and does nothing otherwise. The logic is fine. The trouble is the naming. OnNotify takes seven arguments, two of them by ref, and the summary comment has to say "g is passed by ref" and "d is a single byte by ref". A reader can only follow that by counting positions.

I'll rename the parameters to the names the COM interface uses. For OnDeviceEvent those are EVENTTYPE and pDevice. For OnNotify they are EVENTTYPE, szSourceFile, szTargetFile, lpDataBuffer, dwCurLength, dwTotalLength and bContinue. For OnAuthenticate they are pDevice, szKey and bContinue. I'll update the forwarding calls and the summary comments to match. Naming the first parameter EVENTTYPE, the same as its type, looks odd but compiles in C#, and it keeps the names aligned with the interface. I'm not adding types or changing signatures. The ref/out mismatch in OnAuthenticate stays as it is, and its comment still explains that a handler must assign szKey and bContinue.

Renaming parameters is binary-compatible, but it can break callers that use named arguments. That is unlikely for COM sink methods, but I'll search the project to be sure. Nothing else should need to change. A test would set each delegate and check that every argument, including the by-ref byte and bool write-backs, reaches the handler and flows back. It would also check that with no delegate set, the ref values keep what was passed in.